Every static data-access wrapper in this class builds a fresh database helper on each call and never releases it, so connections and other resources pile up until the garbage collector gets to them. Under steady load this can exhaust the connection pool. Several wrappers also assign the command timeout on one helper and then run the query on a different one, which is misleading and pointless. Each call should release its helper as soon as it finishes, including when it throws. The script runner's per-batch execution should do the same. Return values and out parameters must not change.

Each wrapper (ExecuteProcedure, ExecuteProcedureAndReturnValue, ProcedureSelect, ExecuteSQL, Select, SelectSingleRow and the rest) reads the static DbHelper property and calls a method on the result. The existing comment in ExecuteProcedure explains what that property does: every read yields a new helper, and the getter already sets the command timeout. So a line like "DbHelper.CommandTimeout = dbHelperCommandTimeOut" builds one helper, sets its timeout and throws it away, and the next line builds a second helper to run the procedure. Neither helper is disposed. The script runner does the same thing once per GO-separated batch and once more for any trailing text, through GraspDbHelper.DbHelper.

The real problem is that these objects are never released. Whatever a helper holds, probably a connection and a command, stays alive until finalization. For a static utility that every caller goes through, that is a steady leak. The extra timeout assignment makes it worse, because it creates a second helper per call for nothing.

My fix is to read the property once into a local and wrap that local in a using block, then call the method on the local inside the block. The timeout assignments can simply go away, because the getter already applies dbHelperCommandTimeOut. The wrappers that never set a timeout (ExecuteSQL, ExecuteNonQuerySQL, ExecuteFirstRowSQL, ExecuteIntSQL, Select, SelectFirstRow, SelectSingleRow) also pick it up through the getter, so their behaviour stays the same. I considered caching one shared static helper instead, which would also end the churn. I rejected it: a static instance shared across threads, with connection state and a settable timeout, invites races, and the rest of the code clearly expects a fresh helper per use. Per-call disposal keeps that model and only adds cleanup.

I need to check a few details. The using statement requires the helper type to implement IDisposable, so I should confirm that DbHelper does and that its Dispose really closes the connection. Returning from inside a using block is fine: the value is computed first, then Dispose runs. The out parameters in ExecuteProcedureAndOutputParameter and ExecuteOutputParameterProcedureAndReturnValue are assigned by the inner call before disposal. The subtle risk is the return types. DataTable, DataRow, IHashObject and IHashObjectList must be fully loaded and must not read lazily from the helper's connection after it is disposed. That is probably true, since they are in-memory types, but it still needs a look, especially IHashObjectList.

In the script runner, each batch already runs on its own helper and does not share a session or transaction, as the comment there says. Disposing each helper per batch keeps that behaviour, so a failure still leaves earlier batches applied. It just stops the leak of one helper per batch. The trailing-batch call gets the same treatment. The fs.Dispose() after the loop and the error handling around it stay as they are. No other file needs to change, because every public signature stays identical.

Tests should pin down four things. Each wrapper disposes exactly one helper per call, which is easiest to check if the property can hand out a test double that counts Dispose calls. The configured timeout still reaches the helper that actually runs the command. Disposal also happens when the inner call throws. And the returned objects and out parameters are still readable after the helper is gone. For the script runner, a test should check that a script with several GO separators and a trailing batch disposes one helper per executed batch.